The server-side job runner does not build against the current Eco libraries. It loops over the type system's classes and merges external variables by name, and it checks for the Save framework action before running actions. We want it to compile and behave as intended so that server-side jobs can be run, and covered by tests against a real SQLite database, without changing what they do.

The code fails to build in three places. The loop over `runnerspaceforcache.TypeSystem.AllClasses` uses `var`, and `cls.Name` is then read from it. The two nested loops in `MergeVariablesBasedOnNameFromFirstToSecond` also use `var` over the source and target variable lists. These collections probably enumerate non-generically, so `var` becomes `object` and the member access fails. Giving each loop variable an explicit type (`IClass`, and `IExternalVariable` for both variable lists) makes the compiler cast each element. That keeps the loops as they are, without adding `Cast<>` or changing how the lists are iterated. One thing to watch is that a foreach with an explicit type casts at runtime, so an element of another type would throw. I expect these collections to hold only these types.

The third problem is the skip check. It compares `act.ExecuteFrameworkRuntimeAction` against `Eco.UmlRt.FrameworkRuntimeAction.Save`, but the property is probably typed as `Eco.Actions.Runtime.ExecuteFrameworkRuntimeActionRT`, so I compare against that enum's `Save`. The intent stays the same: only the Save framework action is allowed on the server, and anything else is skipped with the existing info message. A test should run a job over the objects a PS query selects and check that the view model action ran and was saved for only those objects. It should also check that the running list is empty afterwards.